The day-of-week filter condition editor does not line up with its base class. Its nested condition type declares overrides under names the base does not offer: a method where a property is expected for the built expression tree and for the child-leaf flag, and a misnamed save routine. The selected days therefore never become the condition's filter tree, and its property state is not saved through the normal path. The editor should work like the other date condition editors: no days matches nothing, all seven match everything, and any other selection matches exactly those days.

The nested condition class inside DayOfWeekConditionEditor builds its expression in a method called BuildDaysOperand. It reports "no child leaves" through a method called IsAlwaysFalse, and it saves state in ResolveNestedProperties2. None of these match the base class's extension points. The save routine itself calls base.ResolveNestedProperties, which tells me the base member carries that name, not the "2" version. By analogy with the week-of-month editor, which I am fixing the same way, the base probably exposes the built tree as a read-only TreeProtected property and the child-leaf switch as a ShowAddChildLeaves property. As things stand, the overrides either fail to compile or never get called, so the day selection never reaches the filter.

The fix is to turn BuildDaysOperand into the getter of TreeProtected, turn IsAlwaysFalse into a ShowAddChildLeaves getter that returns false, and rename ResolveNestedProperties2 to ResolveNestedProperties. I could keep the helper methods and add thin overrides that call them. That would leave two names for one thing, and the sibling editor is moving to the plain override form, so I'll match it. The body of the tree builder stays as it is. IsAlwaysFalse returning false maps onto ShowAddChildLeaves returning false only by analogy with the sibling editor, whose IsConditionEmpty also returned false and becomes the same property. I should still check what ShowAddChildLeaves controls in the base, so that false here really means AddChildLeaves is not offered in the way I expect.

On edge cases the getter keeps the current logic. With zero selected days it returns a BooleanLeaf with value false, so the filter matches nothing and is not silently skipped. With all seven days it returns a true leaf, so we don't build seven comparisons that always match. Anything in between builds one NumericEqual per selected index. Each has the day index as a numeric leaf on the left and BuildDayOfWeek() on the right, and the results are folded with OperandTreeHelper.CombineOperands<Or> starting from null. The first comparison becomes the whole tree. The comment says BuildDayOfWeek hands back one cached operand shared by every comparison, so sharing a node across several parents must be acceptable to the tree code. Since TreeProtected is now a property getter, it may be read more than once, and each read builds a fresh tree, which seems fine.

For persistence, the method writes mManagers at the given level. It then calls the base one level deeper at index 0, and the summary comment says RestorePropertyManagers must keep that same order and levels. Renaming it only changes which method the framework calls, but once it actually runs, any mismatch with the restore side will show up. I need to check that the restore override exists under its correct name too.

Two small cleanups come with this. The EditorBrowsable(Never) attribute on an internal class does nothing useful, and the week-of-month editor drops its equivalent attributes, so I remove it here. I also add a using alias that pins PropertyManager to SysaVo.WinForms.Internal.PropertyManager. Another PropertyManager is probably now reachable in this scope, so the bare name could become ambiguous. I should check which other type it is before relying on the alias.

Tests should cover the three tree shapes: no days gives a false leaf, all seven give a true leaf, and a subset such as days 1 and 3 gives an Or of two equality comparisons against the day-of-week operand. They should also confirm that a configured condition filters real rows correctly, and that saving then restoring the condition keeps the day selection, which exercises the level and index ordering.